Local variables in the config readers and the related startup and context code use an underscore-plus-PascalCase style (_Name, _Info, _ClassDic). That makes them look like fields. They should follow ordinary camelCase local naming so the code reads consistently and is easier to maintain. Behaviour must not change.

In FrameImplementConfigReader, the method that parses the section locks on the type and walks the child nodes. For each "Interface" element it reads Name, ImplClass and Assembly into a TypeInfo and adds it to a dictionary, which it returns. The locals _Name, _Info and _ClassDic use the leading-underscore style normally reserved for fields, which is misleading. I rename them to name, info and classDic and touch nothing else. The lock, the attribute reads, the Trim calls and the Add that throws on a duplicate Name all stay exactly as they are. The existing comments about null attributes and duplicate names still hold.

This is a pure rename within method scope, so no callers are affected. The same cleanup belongs in InitializationConfigReader (_Info, _InitList), in the initialization loop (_TypeInfo, _Instance) and in the context lookup (_DefaultContext). Real fields such as _ContextObjects keep their underscore. A test should confirm that parsing still yields the same dictionary contents and still throws ArgumentException on a duplicate Name.